Several handler methods across the game's scripts take a parameter named `temp`, no matter what it holds: a goal object, a URL, a show/hide flag, a quality option, a plane index, a coin total. When reading the level-complete coroutines or the menu and store handlers, you have to trace each caller to learn what `temp` means. Those parameters should have names that say what they carry, and the comments that mention them should match. The game's behaviour must not change at all. This is a readability cleanup so that later edits to these handlers are less error-prone.

In the level-complete handler, `delayedlevelComplete` and `delayedlevelComplete_Landing` both take a `GameObject temp`. Each hides the goal's mesh, either on the object itself or, for goals whose name lacks "Ring", on child 1. Each then points child 0's `SimpleCameraLookAt` at the player and activates it. After that, each waits 3 or 5 seconds and opens the level-complete dialog. In both coroutines the argument is clearly the goal that was reached, so I will call it `goal`. The existing comment already says "Goals whose name contains…", so the new name matches the wording the code uses to describe itself.

The same vague name appears in the menu handler and the store handler. In the menu handler, `privacyPolicy` passes `temp` straight to `Application.OpenURL`, so it becomes `url`. `aboutUsDialoug`, `settingsDialoug` and `storeState` take a bool that switches a panel on or off, so it becomes `show`. `changeQuality_Settings` switches on an option number from 1 to 3, so it becomes `option`. `turnOnSelectedPlane` indexes `allPlanes`, so it becomes `planeNumber`, and its comment, which names the parameter, has to be updated in the same step. In the store handler, `setTotalCoins` gets `coins`.

I could go further and extract the repeated child-0 camera setup shared by both coroutines, or tidy the redundant `else if (!temp)` branches. I am deliberately not doing that here. Renaming a parameter in C# only affects named-argument call sites, so behaviour cannot drift. Restructuring belongs in a separate, reviewable step.

Renaming these parameters should not affect callers that pass arguments by position, including `StartCoroutine` calls and UI events wired in the inspector. Named-argument call sites would break if any exist, so I still need to search for them. The compiler will catch them anyway. The public method names stay the same, which matters because Unity UI button bindings are stored by method name. I will still confirm that the inspector-wired handlers keep their signatures. There is no new logic to test. The checks that matter are that the project compiles and that a level finish still hides the goal mesh, shows the look-at camera, and opens the dialog after the same delay.